The form's constructor uses a flag named errorOccurred that is set to true when initialisation succeeds, so it reads backwards, and the file-loading code calls File.Exists twice on each path and discards the first results. Make the code read honestly without changing its behaviour.

In the constructor, the flag starts false and is set to true only after InitializeDataSets (and the step before it) return. The finally block disposes the form when the flag is still false. That logic is correct: disposal happens only if an initialisation step threw. But the name errorOccurred says the opposite of what the value means, so "errorOccurred == false" leads to Dispose(true). The existing comment already describes the flag as becoming true after both steps return. I'm renaming it to initialized so the name, the comment and the finally check agree. I'm not inverting the logic, because that would touch more lines for no gain.

Further down, xsdFilespec and xmlFilespec each get a bare File.Exists call whose result is thrown away, right before the real check. Those calls do nothing useful, so I'm dropping them. Behaviour stays the same in both places. A test should confirm that a constructor which throws still disposes the form and that a successful one does not.